The friends screen keeps its own copy of the invitable-friend list and the downloaded head pictures, separate from the Facebook social kit that already fetches and caches them. It also wraps the kit's invitation call. That duplication means two caches can drift apart. The friends screen and its item buttons should read friends and heads from the social kit and invite through it directly. The invite reward should keep working as before.

Right now FacebookOpenGraph holds invitableUsers and invitableUserHead. GetInvitableFriends copies the kit's GetMyInvitableFriends result into its own list and reports success when that list is not null. The static SendInvitation forwards to the kit and passes back the result plus the id count as a string. The kit already has myInvitableFriends and myInvitableFriendHead, but they are private, and the head dictionary is never initialised there. I make both public, give the head dictionary a `new` initialiser, and delete the wrappers and the duplicate fields. That leaves this class with only _inst and its Inst accessor, _excludeNames, invitFriendIds and InviteFriendsRewards, and it no longer needs UnityEngine.

The callers have to change with it. FriendsUI calls sk.GetMyInvitableFriends and maps a non-null list to QueryCallback. It reads list and heads from sk, and in OnClickBtnInviteAll it computes ids.Count.ToString() itself. FriendsItemUI does the same for a single id. InviteFriendsRewards keeps its (name, count) signature, and the -1 early return stays as it is. A test should check three things: the friends list fills from the kit's cache, the head cache gets written back to the kit, and the reward count matches the number of ids sent.